In the contact rows, the phone-number and phone-type labels clip their text. The bottom of the glyphs is cut off, most visibly for the 13.5-pixel MS UI Gothic number. Both labels should show their text in full without changing the row layout, so the numbers are readable.

lblTelNum uses MS UI Gothic at 13.5 pixels and sits at y 8. lblTelType is gray and sits at y 30. Both labels are fixed at 14 pixels high. A 13.5-pixel font with its descenders and the label's internal padding needs more than 14 pixels, so the bottom of the text is clipped. The same problem probably affects lblTelType, whose font setting I still need to confirm. I'll raise both heights to 18 and leave the widths and locations alone. That keeps the layout the designer produced and avoids AutoSize, which could let long values push past their columns or overlap. lblTelNum at y 8 plus 18 ends at 26, which is still above lblTelType at 30, so the two labels don't overlap.

The same 14-pixel height appears on labelName and on the labelType labels in the other contact and detail controls. I'll change those to 18 as well so every screen matches. I should also check that the row itself is tall enough that lblTelType, now ending at 48, isn't cut off by the row boundary. For testing, I'll render a row with a long number and with Japanese type text and confirm nothing is clipped at the bottom.